The scripted play harness lets a test "press" a control the player could never press: a hidden store button, the Level Editor button in a shipped build, a disabled Buy Another or Prior, or a button behind an open dialog. Swipes behind an open menu also still count as moves. Tests then pass on paths no real player can take. Pressing such a control should do nothing and report it as hidden or disabled, so tests check what players can actually do.

The Extras test shows the problem. With the publisher set to MacAppStore, btRate is inactive, yet pressing formExtras.Rate still opens a macappstore:// link. So the press probably calls the handler without checking whether the button is active, interactable or covered by something in front of it. I want each press, and probably each swipe, to check what is under the pointer and stop if the control cannot be reached, returning "Hidden or disabled: <name>". That also makes the harness's scene builder matter. The formExtras and MainMenu buttons need to be real Buttons wired to their handlers. Each dialog needs a Canvas and a full-screen Panel, so that while it is open the pointer is over it everywhere. Main.Canvas has to point at the scene canvas so the check can probably raycast against it.

Several tests must change to match. The Extras test now expects Rate to be reported and no store link to open. A new test presses the hidden Level Editor button and expects to stay on the main menu. The city test lowers XP below house02's unlock level so BuyAnother is reported, then restores it. Prior on the first help page is reported. In the level tests, LevelInterface.Menu is pressed before BackToCity, MainMenu and Map. A new test checks that a swap behind the open menu costs no move and that the same swap counts after Escape.